Once a map finishes loading and the loading screen goes away, nothing tells the rest of the game that the player has entered the map. Systems that need to react on entry, such as refreshing a view or starting map logic, can't hook in. They also need to know whether a whole new map was loaded or only the scene data.

Right now GameModeManager only broadcasts mode changes: EnterMode runs over mModeListeners, and the first mode entered starts each control's game state. When LoadScene sees a load finish well, it sets Progress to 1 and hides its game object. That is the only point where "the map is ready and visible" is known, and it tells nobody. I'm adding an EnterSceneMap(bool) broadcast next to the mode one. It runs over a list of scene map listeners, the same way mModeListeners is walked, so registration stays in one place rather than every system polling MapManager.IsSceneAllReady.

The flag has to come from the load that just finished. So MapManager records IsLoadFromNewMap in PrepareForLoading, and LoadScene passes it along when it hides itself. The list and the listener interface already exist. A test should check that listeners hear EnterSceneMap once per successful load with the right flag, and not at all when the load fails.